The touch panel's link to the controller misbehaves in several ways. Two threads can both claim the telegram line at once. Some commands send anyway after the wait for the line times out. A telegram that throws leaves the line marked busy for good. Failed connects leak sockets. The worker threads keep the process alive after the main window closes. Negative readings from the controller throw instead of arriving. Short image downloads pass as complete. Polling and the object search skip objects at the end of a page. The alive handle is not recorded. All of this should be fixed so the link stays reliable.

The wait in Check_for_pending_telegrams spins while m_TlgrInProgress is true, up to 600 sleeps of 5 ms, and then sets the flag. The check and the set are separate steps, and the field is a plain static bool. Two callers can both see it clear and both claim the line, and then their bytes interleave on m_BinWriter. I will put the whole wait-and-claim under one static lock object and mark the flag volatile, so a release on another thread is seen inside the spin. I considered an Interlocked compare-exchange or a Monitor wait. The lock keeps the existing timeout and return value unchanged, and callers already handle a bool, so I prefer it. Holding the lock while sleeping makes later callers queue behind the first one. That is acceptable because they would be waiting for the line anyway.

The second problem is how callers use that result. CMD_SetSysTime and two other commands call Check_for_pending_telegrams and ignore what it returns, so after a timeout they write over a telegram that is still running. They should return false, the same as a failed send. In the connection thread's exception handler, m_CommErrors is set but m_TlgrInProgress is never cleared. A telegram that throws part way through therefore blocks every later one until each wait times out. That handler needs to release the flag.

Connecting has a leak. When the connect attempt fails, m_ConnectionEstablished is reset but m_Client is left open, and the next try creates another client. I will close the old client and set it to null in that failure branch. The watchdog thread and the "Mg Comm Thread" are foreground threads, so they keep the process running after the window closes. Making both background threads fixes this. The PC variant of this class has the same flag and threads and needs the same edits.

Several values are read incorrectly. Convert.ToUInt32 applied to ReadInt32 throws OverflowException for any negative value, which turns a valid reading into a communication error. A plain (uint) cast keeps the bits as they are. In the image download loop, a read that returns nothing makes no progress and is silently passed over, so a truncated stream can leave behind a partial file. Throwing EndOfStreamException there lets the existing error handling deal with it. When the alive telegram succeeds, alivedata[1] is never stored. LocalTOMHandle should take that value.

The bounds around m_SourceObjCounterHigh are inconsistent. It is the index of the page's last object, yet the search loop runs while i is less than high − 1, which skips the last two objects. The bound should be i ≤ high. In the polling path, when the counter has moved past the page's last object, no branch resets it. It should go back to m_SourceObjCounterLow. If high is negative the page has no objects, and endvalue should be set so the round finishes instead of indexing into nothing.

Tests should cover the following. Two concurrent callers must never both get true from Check_for_pending_telegrams. A command must return false when the wait times out. After an exception, a new telegram must go through without waiting out the timeout. A negative value read from the stream must come back as its uint bit pattern. A short image stream must throw. The search must find the object at index high. The alive handle must appear in the later requests that use LocalTOMHandle. The test helper that reads the controller key should probably use the most recent alive log entry, since there may be more than one.